Several methods in the communication data access code use local variable names that say nothing about what they hold: a buffer called buffXyield for the Dir values read from the XML config, a loop variable i that is actually a file path, and myRoot3 and newEle for an XML root element and its SLAPID child. These names slow down anyone reading or reviewing the XML handling. Please give these locals descriptive names so the code reads clearly, with no change in behaviour.

The config-loading code reads the Dir field with GetXMLMultiData into an array called buffXyield and takes its first entry as FolderPath. Two file-search loops walk the result of Directory.GetFiles with a loop variable named i and pass it to XmlDocument.Load. The delete routine keeps the document's root in myRoot3, walks its direct children, pulls each child's SLAPID element into newEle, and removes the matching node. None of these names is wrong, but i suggests an index and myRoot3 and newEle suggest something that has nothing to do with what they hold. The meaning of buffXyield is unclear, since the comment describes it only as a buffer.

I rename them to match what they carry. buffXyield becomes dirValues. Both loop variables become fileName. myRoot3 becomes root, and newEle becomes slapIDElement. I considered also cleaning up nearby oddities such as the strBuil1 builder and the misleading searchStr name for the file list. I am leaving those alone so the change is purely renames of the locals named in the task and easy to review. The logic stays as it is: dirValues[0] still throws on an empty array and falls into the existing catch, and the while loop still advances targetRoot to NextSibling before removing the node.

There are edge cases to check. The new names must not collide with other locals, fields or parameters in the same scopes. In the delete method I need to confirm that nothing else is already named root. In the two search loops I need to confirm that fileName is not already declared in the enclosing method, because C# rejects a loop variable that shadows an enclosing local. Every later use of myRoot3 in that block has to be updated, including the RemoveChild call. I also need to check whether myRoot3 appears further down in the method, past the part I am editing.

All of these are locals, so no callers or other files change. Any existing tests for loading FolderPath, searching files, and deleting by SLAPID should pass unchanged. If tests exist for these paths, they should confirm that FolderPath gets the first Dir value, that each matching file is loaded, and that only the node whose SLAPID matches is removed while the others stay.